In the day-end settings dialog, typing text that is not a number into a payment amount field, even a lone "." while starting a decimal, throws and breaks the dialog. Such partial or invalid input should be treated like an empty field so cashiers can keep typing.

Right now the handler only checks MainComponent for null or empty before calling Convert.ToDecimal. Any non-empty text that does not parse throws a FormatException. A lone "." does this, and so does a stray letter. The comment says the catch below simply rethrows it, so the exception escapes the handler. A user typing ".5" hits this on the very first keystroke. Wrapping it in another try/catch would work but is clumsy, since bad input here is normal and nothing exceptional. decimal.TryParse gives me the value and the validity check together, so I replace the emptiness check with it and drop the Convert call. Empty strings also fail TryParse, so the old empty case takes the same path as before.

TryParse uses the current culture, the same as Convert.ToDecimal, so accepted formats should not change. A test should check that ".", letters and empty input do not throw and follow the empty-field path, while "12.5" is still added to CheckAmounts and summed.